The calibration scene's note manager is out of step with how note state is now expressed. Each note kind (tap, long, waypoint, guide line, move button, move ring, rotate ring) carries its own state type, and the other note managers already test idleness against that per-kind state. The calibration manager, however, still checks pool entries against a single shared note state. It should decide whether a pooled note is free to reuse exactly as the game and beginner scenes do, so the calibration scene builds and hands out notes correctly.

Each pool-acquire routine in CalibrationSceneNoteManager walks its pool starting from the pool index, wraps with `index % pool.Count`, and takes the first entry whose `state` equals `GameSceneNote.State.Idle`. There are seven such routines, one per pool: tap, long, waypoint, guide line, move button, move ring and rotate ring. The game scene manager, the beginner scene manager and GameSceneRingButton now compare against per-type values such as `GameSceneTapNote.State.Idle` and `GameSceneLongNote.State.Idle`. That means `state` on each note class is probably typed by its own nested enum. If so, comparing it with the shared `GameSceneNote.State` is at best a type mismatch and at worst no longer compiles. This manager is the remaining caller still on the old form.

The fix is to make each comparison name the enum that belongs to the pool's element type. The tap pool uses `GameSceneTapNote.State.Idle`, the long pool uses `GameSceneLongNote.State.Idle`, and so on through `GameSceneRotateRingNote.State.Idle`. I considered two other routes: restoring a shared state on the base note class, or giving the base class an "is idle" helper that every manager calls. Both would pull against what the other managers already do. They would also reintroduce the coupling that the per-type states seem intended to remove. Matching the other managers keeps the three note managers consistent, so a reader moving between them sees the same test.

I am keeping everything else in these routines as it is. The pool index still advances by one on each successful grab, the found entry is still assigned, and the loop bounds are unchanged. This is only about which enum value counts as "free". I still need to check that every one of the seven note classes actually defines a nested `State` with an `Idle` member. The waypoint, guide line, move button, move ring and rotate ring types in particular should be confirmed. I also need to search the rest of this class, and any other scene code, for leftover references to `GameSceneNote.State`, `NotePressedState` or values like `Inactive` and `WAITING`.

A test should pin down that, for each pool, an entry whose per-type state is Idle is handed out, and an entry in any non-Idle state is skipped. It should also check that when an idle entry exists past the current pool index, the wrap-around search still finds it. Beyond that, the calibration scene compiling at all is the most basic check.